When I drag a contact into or out of the 黑名单 (blacklist) and the move fails, for instance because the server is unreachable, nothing tells me. The list still shows the contact in the new group, but the server and the local blacklist never changed. A failed move should be reported and undone so that the list stays truthful.

Right now friendListBox1_FriendCatalogMoved wraps both branches in try blocks whose catch (Exception) is empty. Moving a contact into the blacklist and moving one out are both covered. Any exception is swallowed: a friendID that doesn't parse as Int32, or a server call that throws. The friend list control has already moved the item visually, so the UI drifts away from the server and the local blacklist table. The doc comment even says the move is "dropped silently".

In each catch I want to show a MessageBox with "移入黑名单失败" or "移出黑名单失败" plus ex.Message, then call initUser() and InitFriends(). This rebuilds the list from the tables that never changed, which undoes the move. I prefer rebuilding over trying to move the single item back by hand: the exception can happen partway through, and rebuilding from the tables is simpler and consistent. I'll update the doc comment to match.

A test should bring the server down, drag a contact into 黑名单, and assert three things: the failure box appears, the blacklist is unchanged, and the contact is back in 我的好友. A contact that was blacklisted earlier should stay in 黑名单.